In the item lookup grid, the Satuan column shows the purchase packaging (Kemasan_Beli). The price column, though, shows the average cost per smallest selling unit. A user can read a per-strip cost as a per-box cost. The unit shown should match the price, i.e. the selling unit.

LoadData selects Kemasan_Beli from Items and writes it into the "Satuan" cell. Next to it, the Harga column comes from Harga_Modal_Average, which is probably kept per small (selling) unit, judging by the test comment "harga modal per satuan kecil". So an item bought per box but costed per strip shows "BOX" beside a strip price. That is misleading. The fix is to select Kemasan_Jual in the query and read that column when filling the row. Converting the price up to the purchase pack instead would need a conversion ratio and would change the Harga value users already rely on. Relabelling the unit is the smaller, correct change.

Items with no purchase history still get a unit, because the value comes from Items and not from the lateral join. The "Belum Pernah Beli" branch for a null or non-positive average is untouched. A test should assert that Satuan equals the selling unit (e.g. "STRIP") alongside the existing Harga, Nama, Supplier and Tanggal checks. Any other screens that pair this price with Kemasan_Beli still need a look.